Our reference-database lookups splice their values straight into the SQL text: item IDs, stage IDs, skill IDs, grades, experience totals. Every call therefore formats a fresh string and produces different statement text for each value. We want each of these lookups to use fixed SQL with positional placeholders, with the values supplied separately. The rows they return and their miss handling should not change. This also needs to hold for the multi-value Item_Level lookup and the generic reference-table helper, whose table and column names must still vary.

Today every lookup in DDGameDataParser builds its SQL with GString.Append, formatting the integer into the WHERE clause. This happens in _GetCurrencyColumn, SetStageMonsterData, GetBossModeData, CreateAbility, LoadPassiveskills, _GetCharacterRow, CreateEquipment, CreateEquipmentNew and the generic GetReaderFromReferenceTable. The resulting string goes to referenceDB.GetQuary, and the code then calls Step and reads columns. So the statement text depends on the value: asking for item 5 and item 6 produces two different queries, and every call pays for string formatting just to express one integer.

The change I want is to pass fixed text with a positional placeholder, ?1, and hand the value to the query object afterward through a bind call on SQLiteQuery. I still need to confirm that method's exact form, and add it if it is missing. It has to accept an int and assign parameters in order. The UI_Enchant lookup on Item_Level uses two placeholders, grade=?1 and req_exp>?2, bound by two successive calls. So the binding must keep an internal position that advances with each call rather than always writing to slot 1. Binding also has to happen after GetQuary prepares the statement and before the first Step, which is the order every call site follows.

GetReaderFromReferenceTable is the one place where the whole string cannot become fixed. Table and column names cannot be parameters in SQL, so strTable and strKey still go through GString.Append. Only iValue moves to a placeholder. I'd rather keep that split than drop the helper, because callers depend on its signature and it returns the live query after an initial Step.

There are a few edge cases. _GetCharacterRow receives a uint and already casts to int before formatting; I keep that cast when binding. The quest reward lookup in Button_Quest likewise casts m_ID to int, which suggests the bind call only takes int. A large unsigned character ID would wrap negative under that cast, but it did the same when formatted, so behaviour stays the same. The not-found paths must stay identical. GetBossModeData, CreateAbility, LoadPassiveskills, _GetCharacterRow and CreateEquipment still close the query when Step returns false. _GetCurrencyColumn and CreateEquipmentNew branch on whether Step returns true, and SetStageMonsterData only reads data when a row exists. None of that branching changes.

The same pattern probably exists beyond this class. UI_Compose filters Item_Equipment by grade, UI_Enchant does the Item_Level lookup, and Button_Quest reads Quest_QuestList. Other callers of GetQuary that format values into SQL probably need the same conversion, so I should search the project for GString.Append feeding GetQuary. Any call site that builds text with string values would need a bind overload for strings, and I should check whether one exists before converting those.

A test should check several things. For a known item, stage, skill and boss ID, the bound query should return the same row and column values the formatted query did. A missing ID should make Step return false and close the query without error. In the Item_Level case, both parameters should land in the right slots: swapping them would silently return a wrong level, so the test should use values where grade and experience differ. Finally, GetReaderFromReferenceTable should still work with a caller-supplied table and key column.